In the vehicle catalog, when a second frame's form closes and the frames reload, the configurations list can end up showing rows and a default frame for the wrong frame. This happens when overlapping reloads finish out of order. The gap tests that pin this down, and the one for saving a doc-conditions parameter value, need the same setup and UI helpers that the data-access tests already have. Those helpers should be reused, not copied.

DataAccessTests keeps three helpers private: Parameter, which inserts a parameter row and returns its id; All, which flattens a control's child tree; and TypeIntoValueCell, which types into a parameter's Значение cell through the grid's own editor, the way a user does. The doc-conditions gap test in GapsDatabaseTests now needs a real parameter attached to the document before CommitAsync, so that it can read back the saved Value. The UI-driven checks there probably need the other two helpers as well. Copying them would let the two suites drift apart. So I'll make all three internal, which is enough inside one test assembly, and leave the rest of the class as it is. EditorOpenedBy and ValueCell can stay private because they are only reached through TypeIntoValueCell.

The product fix belongs in BaseListControl. LoadDataAsync can be started again while an earlier call is still awaiting the service, and the older call can then overwrite the grid and RecordDefaultValues after the newer one has set them. I'll make loads take turns in start order, so the last one started is the last one shown. Dropping stale results by a version counter is the other option, but that would skip the loading panel's pairing and the handling in finally. The catalog test should reload onto XV70 many times and assert that both the first config row's FrameId and the default FrameId are XV70 each time, with no message boxes shown.